The file name ellipsizing code in the attachment fragment casts the computed display width to float explicitly, even though an int converts to float implicitly. The cast is noise. Remove it so the call reads cleanly, and keep the behaviour exactly as it is.

The fragment measures the text view's MeasuredWidth and subtracts PaddingLeft and PaddingRight to get displayWidth. Those are int properties, so displayWidth is probably an int. It then passes `(float)displayWidth` to TextUtils.Ellipsize with middle truncation. C# converts int to float implicitly, so the explicit cast adds nothing. It only clutters the call and suggests a narrowing conversion where none happens. Dropping it leaves the argument value and the overload that gets called unchanged. This is worth confirming in the binding's overload set. If another Ellipsize overload took an integral width, removing the cast could change which one binds, and that would be the one real risk.

Nothing else in this method needs to change. The fallback stays in place: when Ellipsize returns empty or whitespace for a zero or too-small width, the full file name is shown. No new test is warranted. Existing behaviour around that fallback and normal middle truncation should still pass.